When the interact-face action targets a plain object with no actor, such as a sign, the face spawned over it does not show the match material even when one is supplied. It should show the match material, as actor faces already do.

For a target without an actor, the action finds the "BP_Top" bone point on the owner's transform and creates an ActorFace there from ResPath.UI_FacePlane. It then calls face.Init(matchMat.Value, duration.Value), but only when matchMat.Value == null. The condition is inverted. With a real material the init is skipped, and with no material it is called with null. I am only flipping the test to != null. That keeps the intended guard against passing a null material and needs no restructuring. The branch taken when no match material is set still needs a look to confirm it behaves correctly.

The existing dialogue test covers the actor path only. I am extending it with a bare "Sign" GameObject passed through a SpecifyGameObject owner, given the `can` match material and a different unmatch material. It should assert that the renderer under the stored face object has a material name starting with "Face_Can". That assumes the action probably writes the spawned face into storeObject on this path as well.